The service classes in the shared services project have piled up clutter. There are unused using directives, statements that repeat what a constructor already did, and misspelled identifiers such as the firmware API constant and the email-existence check. The code should be tidied up so it reads cleanly and warns less, with no change in behaviour.

In this login/register service, both the register and login methods build a RestRequest with Method.Post passed to the constructor. The next statement then sets request.Method = Method.Post again. That assignment does nothing, so I am dropping it and keeping the constructor argument as the single source of the HTTP method. The file also imports System.Linq, System.Runtime.InteropServices and System.Security.Cryptography. I see no use of any of them here, so they go. I will let the compiler confirm that nothing breaks once they are removed. Headers, JSON bodies and URLs stay exactly as they are.

The same sweep covers the neighbouring services. In the firmware and password services, FirwaresAPI and QueryEamilExist get their spelling fixed. QueryEamilExist is a public method, so every caller elsewhere in the solution probably needs renaming too, and I still need to search for those. There is no new behaviour to test. A build plus the existing register/login calls still posting to the same endpoints is the check.